In the standalone-adapter selection loops, the local variable holding the result of FindCadConfigurationListByCadId is named cadConfiguration. The method name says it returns a list, so the singular name misleads anyone reading these loops. The variable should be renamed to match what the method returns, with no change in behaviour.

There are two near-identical loops, one over installedAndRelatedCadIdList and one over installedAndRelated. For each CAD id, each loop calls preference.FindCadConfigurationListByCadId. It then checks the result with the property pattern { UseStandaloneAdapter: true }. If that matches, it looks up FindStandaloneCadId and checks whether the standalone id is in the same collection. The result is stored in a local called cadConfiguration. That name clashes with the method name, which says a list comes back. A reader can't tell which is right without going to the method itself.

I'll rename the local to cadConfigurationList in both places so it lines up with the method name. This is a rename only: the pattern check, the FindStandaloneCadId lookup and the Contains test keep their current shape. The pattern test on UseStandaloneAdapter reads oddly for a list, though, and whether the method's name or its return type is the accurate one still needs a look. I am not changing that here. No test outcome should change; the existing behaviour of the standalone selection path is what needs to stay pinned down.